The sidebar drag-and-drop command works, but it is hard to read. The drop-validation code uses long, misspelled local names like "popCurrentSeletedSidebarItemInDropping" for what are just the dragged element and the drop target. The helper that stores child order is named as if it shuffled the list, when it only writes each key's list position as its index. There is also a cast that adds nothing. I want this code to read plainly so the drop rules and the order-writing step are easy to follow and review. Behaviour must stay exactly the same.

The validation method casts its parameter to a `SidebarDropContext` and copies `Source` and `Target` into two locals named `popDroppedSidebarElement` and `popCurrentSeletedSidebarItemInDropping`. The names are long, one is misspelled, and they hide the fact that these are simply the dragged element and the drop target. Every rule in that method compares or type-tests these two. Dropping an element onto itself is refused. A label may only land on another label. A folder or library may not move into its own descendant. `PutInto` needs a folder or library target and refuses the item's current parent. Insert-before and insert-after need a sidebar item as the target. I will rename the locals to `source` and `target`. The rules stay identical, and the comments above each check will finally read naturally against the code.

The second oddity is the order-writing helper, `UpdatingDBByShufflingListContent`. Its doc comment already says it writes each key's list position as its stored index, so indexes become 0..n-1 with no gaps. Nothing is shuffled. I will rename it to say what it does: write the order as indexes. It is `private static`, so every caller should sit in this class. That means the source-parent rewrite and the destination rewrite in the move branch, the single-list rewrite in the same-parent branch, and `PersistChildOrder`. I will check that nothing else reaches it, for example through reflection, though that is unlikely. `PersistChildOrder` is public and keeps its name, so outside callers are untouched.

Third, the drop execution builds `dragItem` from `((SidebarItemViewModelBase)droppedSidebarElement).Model as SidebarItem`. I believe `Model` on `SidebarItemViewModelBase` is already typed as `SidebarItem`, which would make the `as` a no-op. I will confirm the property's declared type before dropping the cast. If `Model` were a wider type, the `as` could yield null and removing it would change the static type. The compiler would flag that at `dragItem.Key`, so the risk is low, but I want to confirm it rather than assume. The explicit cast to `SidebarItemViewModelBase` stays. As the nearby comment says, labels have already returned by this point, and that cast is still what would throw for any unexpected element type.

I considered going further, such as collapsing the nested type checks in the `PutInto` branch or replacing the `is` test plus cast with a pattern variable. I am holding back. The point is to make the existing rules legible without reshaping them. A restructure of the conditionals would be easier to get subtly wrong, and harder to review next to pure renames. The same reasoning applies to the related cleanups elsewhere: inlining single-use temporaries before a return, and giving variables like the distributor file list meaningful names. Each is local and behaviour-preserving.

Edge cases are mostly about not disturbing evaluation order. The self-drop check must still run first. The label check must still return before the cycle check. `PutInto` onto the current parent must still compare `Parent` against `target as SidebarItemViewModelBase`, so a library target, if it is not a sidebar item, compares against null. Renames do not touch any of that, but I will read the method once more top to bottom after editing.

Tests should pin the validation outcomes for each rule above, including a label onto a non-label and an item put into its existing parent. After a move, both the source and destination parents' stored indexes should be contiguous from 0, and a same-parent reorder should produce 0..n-1 in the new list order.